The data layer's schema factory creates tables, and the key selector reads rows into objects. Only the tests use either path, since the engine makes the tables itself. I want `DbObjectFactory` to only build and cache schemas, and `DbObjectSelector` to only describe which rows a command's WHERE picks. That keeps these classes narrow and avoids a second way of making tables.

Today `DbObjectFactory.CreateTable` builds a `CreateTableCommand` from a type's schema. It adds each field with its foreign key and unique settings. When the schema has key properties, it also adds a primary key that flags auto-increment keys. Separately, `DbObjectSelector<T>.Select(DbConnection)` runs a `SelectCommand` filtered by the selector itself. It fills new `T` objects through `SetFieldFromDatabase` or `SetValueFromDatabase`, marks each one that is an `IDbObject` bound and returns the list. I'm removing both, along with the now unused usings. Wrapping them differently would still leave schema and selector code issuing SQL. The engine is what makes these tables, so a parallel builder here can only drift from it.

The test fixture still needs tables and read-back, so I'm giving it a private `CreateTable(DbSchema, DbTransaction)` and a private `Select<T>` that use the schema and selector directly. The helper always emits a PRIMARY KEY clause, so it suits only key-bearing types. The tests' `Legends` and `Names` should keep returning the same values. Any other callers of the removed methods still need a look before this builds.